There is no test for editing an existing card holder. One is needed that opens a record from the list, checks that each field shows its stored value, changes one field, saves, and confirms the other fields and the card id are unchanged. To set up that record, the test helper that creates card holders must also be able to take a first name and a salutation.

Today NewCustomer in the test helpers fills only lastName. It walks the Customers columns, skipping ID, and gives every other column null. The new edit test needs a record with firstName and sirOrMadam set as well, so the helper needs optional firstName and sirOrMadam parameters. I'll default them to null, which keeps existing callers as they are. For the column loop I'll use a lookup from column name to value instead of chaining conditionals. One edge case: indexing the dictionary directly throws KeyNotFoundException for any column other than lastName, firstName or sirOrMadam. That only works if the test Customers table has exactly those columns besides ID. I need to check the schema, or use TryGetValue so unknown columns fall back to null.

The test opens the edit view twice, saves after changing firstName, then reloads the row. It should pin the three names as "Bernhard Meier Herr" and the card id as 1002. The Ui helper also moves to one long-lived STA thread, because Mono WinForms stays on the first thread that shows a window.